Every test class loads the test player with the same path expression. Each also carries its own identical private Json helper for parsing JSON strings into dictionaries. The duplication means the path or the parsing rule has to be edited in many places. Both should live in one shared spot that every test class uses.

Right now BattleTests, like the handler, arena, manto, league, foreman and bag test classes, calls Server.Instance.Load(Path.Combine(AppContext.BaseDirectory, "TestPlayer.json")) itself. Each one also defines a static Json(string) that wraps JsonParse.DeserializeObject<Dictionary<string, object>>. The Path.Combine call is why these files import System.IO at all. The static TestGame class already holds the shared Boot and Stop steps, so it is the natural place to put both the player load and the Json helper.

I'll make LoadPlayer and Json public statics on TestGame. Then each test file adds "using static TestGame" so the existing Json(...) calls still compile unchanged, and I drop the private copies and the now-unused System.IO import. I prefer this to a common base class because several of these classes already implement IDisposable independently, and two, ForemanTests and BagOfflinePieceTests, load the player inside Start, not in their constructors. BagOfflinePieceTests still uses System.IO elsewhere, so it keeps that import and only loses System.Collections.Generic. Nothing should change at runtime, so the existing suites passing as they are is the check.